Downloadable content does nothing at the moment. Asking for the DLC manifest always returns an empty one, so no bundles and no string files ever reach the device. Also, downloaded strings must not be lost when the main scene reloads its data file. The game should fetch the manifest from the platform server and download the files it lists, strings included. Files already on the device should not be fetched again unless a forced download is asked for. Downloaded strings should still apply after the data reload.

Right now DLCManager.RetrieveManifestAndRequiredDLC sets an empty DLCManifest, logs that there is nothing to download, and calls onComplete. I want it to ask the platform server for the manifest, using the URL from GlobalSettings. It should collect the bundles plus the strings file, keep only those missing from persistentDataPath (or every one when forceDownload is set), and fetch them one after another before calling onComplete. A failed request logs and stops.

DataManager has a second problem. It copies DLC strings into Strings, but the main scene reads the data file again, and that load probably rebuilds Strings and drops them. I plan to keep the DLC entries in their own dictionary and lay them back over Strings after each data load. That fixes the cause; reloading the DLC file after every scene change would only hide it.

The test should start the game with a server that serves a strings file and a bundle. It should check that a string is present after startup and that the bundle is on disk. Then it should change the server's strings and retrieve again without forcing. The local strings file must still hold the old text, because existing files are not downloaded twice.